When the settings window stays open and the user saves a second time, the bridge manager ignores that save, so the action managers keep running on stale settings. Every save from an open settings window should reach the running managers.

Today SharedConfigSettingsChangedHandler first unsubscribes itself from the current _sharedConfigSettings. It then nulls the field, builds a fresh SharedConfigSettings for the action managers and hooks SettingsChanged on that new instance. The settings window that raised the event probably still holds the old object, though. It keeps editing that object, and a second save raises SettingsChanged on an instance nobody listens to any more. The managers therefore never see the later edits.

The smallest fix is to stop unsubscribing from the old instance. A still-open window's later saves then land here again and trigger another rebuild. The fresh instance stays hooked as before. The other option is to hand the open window the new settings object. That touches window code I would need to check first, and it is more invasive. Leaving the handler attached means the old instance's event keeps a reference to the object that owns this handler. It also means every save from either object runs a rebuild, which is the intended effect. The doc comment needs rewriting to describe this. A test should save twice from the same open window and check that the second change reaches the action managers.